The scan progress helper's message segments are reset by passing a bare literal 0 as the starting progress. This happens in the IoT processor's failure paths and inside the helper itself. Readers have to guess what 0 means. I want these resets to state plainly that they return to the "initializing scan" stage, so intent is clear and stays consistent if the progress stages change.

Right now the processor resets progress at two points with _iotScanProgressHelper.InitializeMessageSegment(0). One is after ProcessErrorFromResponse handles a restart-required MDM failure. The other is after raising the scan event on a background task. Both resets clear the progress data in the global message collection, because an overarching failure is being logged instead. The helper's own one-argument overload also forwards a literal 0 as the starting progress. The 0 is meant as "initializing scan", but nothing in the call says so.

I'll pass ScanProgress.InitializingScan everywhere a literal 0 now stands as the starting progress. That covers both processor call sites and the helper's forwarding overload. I'll also check any other callers. This probably means the InitializeMessageSegment overloads take the ScanProgress type rather than an int. I need to confirm that InitializingScan keeps the value the stored progress previously held, so behaviour doesn't shift. A test should check that after each failure path the message segment is back in the initializing state, and that both branches still return true.